The policy-system responses (setting a target system and loading the system info with its freedom, resson and honour lists) carry system ids, target system and slot positions in a numeric type that does not match what the client uses. Every consumer has to narrow those values to int by hand, which is noisy and could silently wrap or truncate a value without any warning. We want the ids and positions carried as plain ints from the message through to the client data. Values should arrive unchanged, and a type mismatch should be caught at compile time.

Right now SystemDataMgr copies several response fields through explicit (int) casts. On a successful set-target response it casts response.sys_id into TargetSystemData.systemId and into systemData.target_system. When it builds a fresh SystemInfoData it casts response.target_system, and for each RuleSystem entry in freedom_list, resson_list and honour_list it casts sys_pos and sys_id into SystemData. Other fields copied the same way are assigned directly: type, sys_level, interior_reform and military_reform. So the id and position fields are probably declared with a different integer type in the message definitions, likely unsigned or wider. The casts hide that mismatch instead of resolving it.

I can fix this on either side. I could widen the client fields to match the wire type, but system_id feeds ConfigMgr.Instance.getLine, FindSystemType results go into List<int> systemDatas, and target_system is compared against int ids elsewhere. Widening would spread the odd type through a lot of code. I'd rather declare those message fields as int in the protocol definition and regenerate the message classes. Then the client assignments become plain copies and the compiler flags any future drift. This needs the server to agree on the encoding. If the field is protobuf-style, unsigned and signed 32-bit varints probably read the same for non-negative values, but I still need to confirm that with whoever owns the schema. I also need to look for other readers of sys_id, sys_pos and target_system in other managers or UI code that still carry casts or depend on the old type.

The behaviour around the casts stays the same. The null check on systemData still guards the target_system update, null lists still leave their branch null, and duplicates in systemDatas still build up as the comments describe. A test should feed a set-target response and a system-info response with known ids and positions, including the largest expected id. It should then check that TargetSystemData, target_system and each entry in freedomDatas, ressonDatas and honourDatas hold exactly those values, with no sign change or truncation.